The plugin's async button handlers, such as the disclosure kick-offs, do not work reliably under the test harness on Mono. Each test needs await continuations to resume on its own UI thread. Tests also need to adjust the sample loan files before the host starts.

Each test runner starts the host on its own UI thread. On Mono, WindowsFormsSynchronizationContext posts continuations through a single static control made on the first UI thread that created one. A second runner's awaits, like the ones in the kick-off handlers around GetPlanCode, then probably post to an earlier runner's thread, which may be gone. So the message boxes and follow-up work for that test never run where the test expects. I can't push every test onto one shared UI thread without sharing state between runners. A custom synchronization context would also stop matching what the plugin gets in production. Instead, on each runner thread I install a fresh context, make and create a Control there so its handle belongs to this thread, and set it into the private static invoke_control field by reflection.

The ?. on the field lookup makes the field override a no-op on runtimes without that field. The runner also has to pass a prepareWorkFolder callback through to Host.Start, so tests can edit values such as a loan's milestone before startup. A test should run several kick-off flows in one process and check that each one's dialogs and saved loan complete.